On the raffle settings screen, pressing Save and Play with a numeric field left empty or holding non-numeric text does not behave safely. The operator can lose the screen or end up with only some values saved. Instead, nothing should be saved, the screen should stay open, and the bad field should be focused so the operator can correct it and try again.

Right now SaveAndPlayButton calls UpdateStats and then LoadMainScene straight away. It never checks first whether the input fields can be read. UpdateStats probably parses each field as it writes it, but that still needs a look. If so, an empty maxPrizesRange after a good credits value could commit credits and then fail, or it could leave the screen with half-applied stats. The fix I want is a check before anything is written. The int fields cover credits, ranges, balances and each mode's gamesAmount. The float fields cover the rates, ball limits and each mode's prizesProbability and maxRateChange. Each field gets a TryParse. On the first failure I call ActivateInputField on that field and return early, so UpdateStats and the scene load never run. I could instead switch UpdateStats itself to TryParse per field, but then an early field would already be saved by the time a later one fails. That breaks the "nothing is changed" rule.

I need to keep the int/float split matching how UpdateStats actually reads each field, including the culture used for floats. Otherwise validation and saving could disagree. The test should type credits 3000, clear maxPrizesRange, and call SaveAndPlayButton. It should then assert that the scene is still RaffleSettings and that the stored Credits value is still 2500.